Reading and writing relationships through the extensions needs information that the context classes do not provide today. A read cannot tell whether a property is a list, an array or the non-owning side of a many-to-many link. A write cannot ask whether an object is already in the chain being written or deleted. The insert mode value `Replace` also reads poorly next to the SQLite operation it stands for.

Right now DataReadContext stores the enclosed type and the child entity type, and DataWriteContext keeps a private initiators collection that only PushInitiator and its siblings touch. The new ReflectionExtensions.GetEntityType fills EnclosedType and ChildEntityType on the context. It also needs somewhere to record whether a many-to-many property sits on the side that does not own the intermediate type. So I'm adding a small DataReadState class with InverseRelationship, plus a settable State property on the read context. I'm also adding IsList and IsArray convenience getters so callers stop comparing enclosedType themselves.

For writes, cascading code probably needs to stop recursing into an object already under way. Exposing the initiators collection directly would let outside code mutate it. An internal IsInitiator(o) answers the question and leaves push and pop with the context.

Renaming InsertMode.Replace to InsertOrReplace breaks every caller using the old name, so I still need to look through the rest of the project for them. A test should check that GetEntityType sets IsList, IsArray and State.InverseRelationship correctly for each property shape. Another should check that IsInitiator is true only while an object is pushed.